Opening a record whose foreign key points at a tax transaction code or tax transaction type that no longer exists, or was never found, crashes with an index-out-of-range error. That takes down the whole page or serialization. Navigation properties across the models should return null when the referenced row is missing, so callers can handle it gracefully.

Right now the TaxTransCodeTaxTransCodeFK and TaxTransTypeTaxTransTypeFK getters call DTO.TaxTransCode or DTO.TaxTransType with an EntryID search and index the result with [0]. If the lookup returns an empty collection, that indexing throws. Because the indexing throws before ??= can assign, nothing gets cached and every access throws again. The problem is not specific to this file. The same [0] pattern shows up in the lazy getters for Customer, Employee, LucCharge, Deaths, Births and Wedding, so I am fixing all of those the same way. I am switching to FirstOrDefault(), which returns null for an empty result and needs a using System.Linq at the top of each file. I prefer this to wrapping each getter in a Count check or a try/catch because it stays a one-line, uniform edit across all the models.

One side effect: a null result is not cached, so each access repeats the query. That is acceptable for now. Callers that dereference these properties without checking for null will still need a look. A test should use a TaxTransCodeFK with no matching row and assert that the property returns null instead of throwing. It should also check that an existing row still resolves.